The click handlers that start worker threads for transfers with the control panel use inconsistent, misleading local names. In this file the thread is called WorkerBool, although it is a Thread and not a flag. Elsewhere it is called tmp. Nearby timeout fields end in _us even though they hold milliseconds. Consistent, accurate names would make the threading and timing code easier to read and review, with no change in behaviour.

In this file the factory-default handlers (customer and Werkseinstellung_Service_Click) and the operating-hours reset each build a Thread over a parameter method, BedienteilLesen or BedienteilBetriebsstundenLoeschen. Each handler sets virtualCOM.ServiceAccess, and for the defaults also parameter.Default, and then starts the thread. The local is named WorkerBool, which suggests a boolean. I'm renaming it to Worker in every handler. The sibling handlers in the other file, which use tmp, get the same name. I'm also renaming the RX/TX/ID timeout fields from _us to _ms. That lets me drop the doc comments that only existed to say the values are really milliseconds. The field values (500 and 150) and the TimeSpan construction stay as they are.

This is a pure rename, so ordering matters more than anything else. ServiceAccess and Default must still be assigned before Start, and I'm keeping every statement where it is. The shared ServiceAccess flag can still be changed by a second click during a transfer. That isn't addressed here. I'll search the project for any leftover WorkerBool, tmp thread locals or _us references. A build plus a quick run of each button confirming the same access level is used is enough to check it.